When two NativeTrainSpeedLimitDecision results are combined and the first has no match state while the second does, the combined result is undetermined but its Reason comes from the second decision. The reason should explain the undetermined outcome, not describe the decision that was determined.

In the combining code, Matched becomes null whenever either side's Matched is null. Otherwise it is the OR of both. Reason is first.Reason ?? next.Reason only when both sides are determined, and next.Reason in every other case. That works when next is the undetermined side, because next's reason explains the null. It fails when first is undetermined and next is determined: the result is still undetermined, yet the reason comes from the side that did decide. I will add one case ahead of the existing ternary. When first.Matched is null and next.Matched is not, Reason takes first.Reason. The other three cases stay exactly as they are, and so do the other fields, which are merged with Minimum and AddRange.

One edge case needs attention. If first is undetermined but has a null Reason, the combined Reason is now null and no longer falls back to next's. I need to check whether callers can produce that. When both sides are null, next.Reason still wins. Tests should cover all four null/non-null combinations of Matched and assert which Reason survives in each, especially the first-null, next-determined case.